Quantities on reception records are not typed consistently. The difference is an integer and the justified quantity is free text, even though the related CUM quantities are decimals. Fractional quantities get truncated or stored as unparsed strings, so totals and comparisons are unreliable. These quantity fields should all be numeric decimals.

Right now this class keeps `Diference` as an int and `JustifiedQuantity` as a string. `ReceptionDetail` has the same pattern: `Difference` is an int, and `JustifiedQuantity` and `ReceivedQuantity` are strings, while `QuantityCUM` and `QuantityWithoutStorage` on that class are already decimal. A difference calculated against a decimal CUM quantity gets forced into an int and loses its fractional part. The string fields have to be parsed wherever anyone does arithmetic with them, and an empty or malformed value can slip through. I'll make `Diference` and `JustifiedQuantity` decimal here and match that in `ReceptionDetail`. I considered double, but decimal is what `QuantityCUM` and `QuantityWithoutStorage` already use. I'm leaving the misspelled `Diference` name as it is so that anything depending on it keeps working.

Going from string to decimal means an unset value becomes 0 instead of null. I need to check whether any code reads null or empty as "not justified yet", which would probably call for a nullable decimal instead. Data-access mappings, stored-procedure parameters and UI bindings that currently pass strings or ints will also need updating. A test should round-trip a fractional justified quantity and difference through the mapper and confirm the value comes back unchanged.